The order-save helpers in EventManager use local variables named after immigration categories, even though they hold event order data. The names look copied from other code, and they mislead anyone reading or debugging how event orders are loaded and saved. Please rename these locals in the load, save-current and set routines so each name says what it holds. Behaviour must stay exactly the same: same save key, same empty-list fallback when nothing is saved, same data written.

Three methods handle order persistence. GetOrderSaveDataList reads a UserEventOrderDataList through SaveWrapper.GetClass under the key from GetOrderSaveDataSaveKey. It returns a new empty list when that is null, and otherwise returns its list field. SaveCurrentActiveUserMasterDataList collects userData from each EventOrderUserMasterData in activeUserMasterDataList and passes the result to SetOrderSaveDataList. That method wraps the list in a UserEventOrderDataList and writes it with SaveWrapper.SetClass. The logic is fine. The trouble is that the locals are called immigrationCategoryListData and immigrationCategoryList. Those names have nothing to do with event orders, so a reader has to stop and check that the right type is being used.

I'll rename each local to match what it holds. The wrapper objects become userEventOrderDataList, after their type. The plain List<UserEventOrderData> built in SaveCurrentActiveUserMasterDataList becomes orderSaveDataList, which matches the SetOrderSaveDataList and GetOrderSaveDataList naming. I'm not changing method names, the save key or the null check. These are private locals, so nothing outside each method body can refer to them. It would be tempting to also tighten the empty-list handling or merge the two wrapper constructions, but that would change more than the naming, so I'm leaving the structure alone.

No other code changes. A quick search for "immigration" in this file is worth doing in case the same copied name appears elsewhere, though I'm only touching these three methods. Since the behaviour is meant to be identical, a round-trip test is enough. Save a set of active orders, read them back and get the same entries. Reading with nothing saved should still return an empty, non-null list.